The agent's cache code imports namespaces it no longer uses: the utilities Context namespace, the native sign-on launcher, and the native cache-type namespace. These imports make the file's real dependencies hard to read and tie it to native and context code it doesn't need. The file should import only what it actually uses, with no change in behaviour.

The cache file in CyvaVio.Desktop.Agent.ADC.Cache brings in MellaLor.Utilities.Context, MellaLor.Utilities.Native.SignonLauncher and CyvaVio.Desktop.Agent.Native.CacheType. As far as I can tell, nothing in the file still resolves through them. I am tidying the same kind of stale imports across several agent files. Where a type really did come through Context, such as ResourceManager in the persistent queue code, I spell out the full name at the call site instead of keeping the whole namespace imported.

The risk with removing a using in C# is quiet breakage. A type name may stop resolving, or an extension method may drop out of scope. Because of the second case I keep MellaLor.Utilities.Extensions and the other ElvoLix and Services imports. I need to check that nothing in the file depends on Context or the native namespaces. The real test is that the project builds cleanly with no new errors, ambiguous-reference errors included, and that the existing cache tests pass unchanged, since runtime behaviour should stay the same.